The shared helper library these commands rely on has moved its namespaces and types from the old "Aeck" prefix to a new one. The array-edge form still refers to the old import, message helper and pickfirst-selection call, so it no longer lines up with the library and will not build against it. Please bring this form in line with the renamed library so it compiles again. It must behave exactly as before: same prompts, same Japanese messages, same use of an existing selection before asking the user to pick.

FrmArrayEdge imports IxveNia.AeckEditorInput and calls AeckMessage.CriticalMessage, AeckMessage.AcadMessage and AeckMessage.ErrMessage. It also uses IxveNia.AeckLibrary.AeckLibrary.AeckGetSelectedSSet to pick up a pickfirst set. When that set is empty, it falls back to Tools.SelectOnScreen. The library now exposes these under the Solnevia prefix: SolneviaEditorInput, SolneviaMessage, and SolneviaLibrary.SolneviaLibrary.SolneviaGetSelectedSSet. Every old reference in this form therefore needs updating. The other forms and the dimension module are being moved over in the same way, so the whole project stays consistent.

I could keep the old names alive with aliases, for example an Imports alias or a thin wrapper class named AeckMessage. That would leave two names for the same thing and hide which one is current. A direct rename is mechanical, and it matches how the other files are being handled. I am only changing identifiers. The message strings, the xn/yn < 3 guard with its Exit Sub that still runs Finally, the transaction abort in the Catch, and the registry saving all stay as they are. I am not renaming project-local things such as the AeckDimension module, since they are not part of the library change.

What else needs a look: any remaining "Aeck" references elsewhere in the project. A search for Aeck-prefixed library calls should catch any I have missed. The main check is that the project builds cleanly. After that, a manual run of the array-edge command should confirm three things: the "認識された数" count appears when a preselection exists, the critical message appears for counts below 3, and an exception still aborts the transaction and reports through ErrMessage.